A cleanup pass over BackgroundManager. The star sorting order line assigns `sr.sortingOrder` to itself twice in one statement, and a layer's position is set with a bare `new Vector3()`. Both read like mistakes. The code should say plainly what it means, and behaviour must not change.

In the layer setup loop, `newLayer.transform.position` is set to `new Vector3()`. That is already the zero vector, but a reader has to stop and check. `Vector3.zero` states the intent directly, and FishMovement gets the same treatment with `Vector3.forward` replacing `new Vector3(0, 0, 1)`. The star spawn line is `sr.sortingOrder = sr.sortingOrder = ...`, a chained self-assignment. It works, because the inner assignment returns the computed value, but it looks like a leftover from an edit and suggests something else was meant to be assigned.

I am dropping the redundant assignment and keeping the expression exactly as it is. The comment's example still holds: layer 2 with offset 3 rounds to 500, and minus 10 gives -510. The results stay below zero. Nothing should behave differently, so a test only needs to confirm that layers still start at the origin and that star sorting orders match the same formula.